The on-air control object says only whether this studio is the controller. It cannot tell a "not in control" studio from one whose part is not yet known, or "on air" from "on air as the return studio". Callers need that finer status and a notification whenever it changes.

Today the class reports a studio's part only through IsController, a plain Boolean auto-property. It also has a Relinquished value in an existing enum. A Boolean cannot separate "don't know yet" from "not in control". It also cannot mark the case where this studio is on air as the return studio. Anything that wants to react has to poll. I add a StatusEnum with Unknown, NotInControl, OnAir and OnAirReturn. Unknown is the first member, so a new instance starts as Unknown before anything has been learned.

A Status property backed by a field raises StatusChangedEvent with the sender and the new value. It fires only when the value actually differs, so setting the same status twice does not produce duplicate notifications. I am keeping IsController and not folding it in. Whatever fills in these values probably still needs a look, so that Status is set next to IsController. A test should check that the initial status is Unknown, that setting a different value raises the event once with that value, and that setting the same value again does not raise it.